When a local antibiotic column is defined from the data-fields screen, the antibiotic picker should open with the search already narrowed by the column name. Only the matches should be shown, and a single match should be preselected. Under Mono the other antibiotics are not hidden reliably. Users then face the full list instead of the filtered one, and defining the column becomes slow and error-prone.

Right now the grid is filled by setting AntibioticsDataGrid.DataSource to AntibioticsTable, so it is data-bound. The search hides rows that don't match. Under Mono a bound grid cannot hide the row at its binding position, and CurrentCell = null leaves that position in place. So one non-matching row can stay visible. I'll add a FillRows helper on DoubleBufferedDataGridView. It creates one text column per table column, using the table's column name, and adds each row's ItemArray unbound. That way the later Columns[ColumnNames...] lookups still resolve. I'd rather do this than fight the binding manager's position, which is Mono-specific and fragile. Whatever still reads the grid through its DataSource probably needs a look.

There is a second problem in the single-match case. It uses GetFirstRow(Displayed), but while the form loads no row is displayed yet, so it should use Visible instead. A test should open the data-fields screen on a sample with an AMP column and launch the definition. It should assert that the visible rows number at least one and fewer than all rows. Then it picks AMP10 and checks that the drug gets code AMP and potency 10.